The challenge tests only exercise the trial circuit: drive through the checkpoints and leave. Radar runs, crash runs, what happens over repeated runs of the same circuit, and picking up blueprint collectables have no coverage at all. A regression in any of them would go unnoticed, and some touch saved bests, currency and car unlocks that players keep. I want tests that start each kind of challenge from the game scene and check the scoring, the saved best, the result panel, the payout for a completed circuit, and that the last blueprint piece unlocks its car.

Today `StartGameWithTrial` does two things with fixed values. It registers scene 6 as "2Game_Trial_01" with a track of checkpoints. It then starts the game with one `Challange` hard-wired to `ChallangeKey.Trial` and `ChallangeType.Trial`, a single circuit whose activation zone sits at x = 100, and a mode object holding `ChallangeModeManager` and `GUIChallangeMode`. Nothing else can reuse it, so a radar or crash test would have to copy the whole setup.

I will turn it into a general starter that takes the key, type, scene index, a track builder and a scoring system. The scene name can come from the scene index by dropping its leading underscore, which keeps the registered name and the enum value in step. `StartGameWithTrial` then becomes a thin wrapper that passes the existing checkpoint track and forwards an optional scoring system. The crash HUD probably needs a `CrashableChallangeManager` on the mode object, and the flash sprite probably needs a `TweenAlpha`, so the shared setup adds both. I still need to check that adding them does not change the existing trial test.

Each new challenge test enters the zone and presses Play, so that goes into one helper. It sends `OnTriggerEnter` to the circuit with a collider tagged as the car, waits a frame, clicks a Play `GUIGameButton`, and runs three frames. A small factory for car-tagged colliders is useful for radars, finish points and collectables.

The radar test builds two `ChallangeRadarLogic` cameras under a `RadarManager` and a finish point. It sets the car's velocity to 20 and then 30 along its forward direction as it passes each camera. Then it checks that `nextRadar` has moved on to `lastCheckpoint`, triggers the finish, and expects the result panel, two entries in `radarScoresMPS`, and a saved best equal to `radarTotalSpeedMPS`. I pin the best only to the range 99 to 101. That is not the raw sum of the two velocities, so I need to confirm how the radar reads speed before trusting that bound.

The crash test triggers `OnCrash` three times and expects the counter to read "3 / 30". It also checks that the result panel stays hidden after 30 one-second steps and appears after 31 more, with a best of 3 and a result label of "3". The repeat-run test uses `AvgProportionOrMoney`, reads the configured money for the circuit, and checks that it is positive. It pins three things. The first finish marks the circuit completed and leaves credits unchanged. A slower restart keeps the first best time and adds the configured money. A faster restart lowers the best.

The blueprint test sets up a car prefab whose `InfoCar` needs two Baylon pieces, with piece 1 already counted. Before the pickup it checks that the car is not bought and that `maxCollectables` lists piece 2. Picking up piece 2 should hide the piece, record both pieces in the collectables status, and set the left label to "2/1". That label format looks odd, so I will check how it is built. The pickup should also mark the car bought, set `carUnlockedId` to 12, and log a "blueprint_found" event.